Reading a node's check state goes through two routes: the public GetChecked and a private helper it simply forwards to. Both exist only to read the same thing, which invites the two drifting apart and confuses readers. I want one way to read a node's state, used both by callers and inside the tree, with behaviour unchanged.

Right now GetChecked does nothing but call the private static StateOf. StateOf treats a negative ImageIndex as Unchecked and otherwise casts the index to CheckState. StateOfChildren is also static and calls StateOf on each child to work out the parent's combined state. The XML comment on OnHandleCreated explains the unchecked-image choice in terms of StateOf. So there are two names for one rule. I'd rather fold the helper's body into GetChecked than keep the helper and drop the public method, because callers already use GetChecked.

Once the helper is gone, StateOfChildren has to stop being static so it can call the instance method GetChecked. The doc comment should name GetChecked instead. I still need to search the rest of the file for any other StateOf call sites and repoint them. Behaviour must stay identical. A test should pin down that a node with ImageIndex below zero reads as Unchecked, that each valid index maps to its CheckState, and that a parent's aggregated state from its children comes out as it did before.